Monsters now fight back, but the client does not keep up with them. A monster arrives without its maximum health or a container for its images, bar and name, so its health bar cannot be drawn. The user's health on entry and after a potion is ignored. Dying shows no chat line to revive in town from. The auto-attack button stays hidden. A dead monster stays targeted and focused, and the gate's removal of an object does nothing. The HUD should follow health, death and removal correctly, so that auto-attack and revival work in play.

Today the ObjectMonster handler builds a MonsterObject with its MonsterInfo, image and name label, and nothing else. It sets no body library and gives the monster no transform, so the images and the bar have no container on the map. It also records no maximum health anywhere. CurrentHP carries what the gate reports, but a bar needs the maximum too. I will set BodyLibrary from CEnvir.LibraryList for LibraryFile.Monster. I will take a pooled transform from PoolManager and parent it under scene.MapControl. I will store p.MaxHealth in scene.DataDictionary under the object's ID, since that dictionary is probably where the bars read their maximum from; I still need to check that. Writing through the indexer rather than Add means a repeated spawn packet overwrites the entry instead of throwing.

The user has the same gap. The existing health handler only sets CurrentHP. The gate now sends a user-health packet on entry and after a potion, so I need a handler for S.UserHealth. It sets CurrentHP and writes the maximum into DataDictionary under the user's ObjectID. It returns early when there is no game or no user, like its neighbours do.

On death, UserDied marks the user dead, zeroes health and opens the ResurrectionDialog. The test will tap a chat line to revive in town, so the handler must also call ChatContentBox.ReceiveChat with MessageAction.Death. I expect the chat box to turn that into the revive-in-town line and wire the tap to the town revive, but that needs a look in the chat code. The top-bar icon packet is the point where the HUD is ready, so I will make m_AutoAttack active there. Otherwise the button never appears and auto-attack cannot be toggled.

The monster-death handler currently sets CurrentHP to 0 and Dead to true but leaves the static targets pointing at the corpse. With auto-attack on, the new ProcessTarget treats a target that cannot be attacked as a cue to pick the nearest monster. Still, stale MouseObject, MagicObject, TargetObject and FocusObject would keep bars and spells aimed at the corpse. I will clear each of them when it equals the dying object. MouseObject is becoming a property whose setter pushes monsters into MonsterBox. Assigning null only stores null and leaves MonsterBox.Monster alone, and that is what I want here: the monster window may keep the corpse for harvesting. GameScene.Game cannot be null at that point, because the object was found through it.

Removal is missing entirely. For S.ObjectRemove I will find the object and call its Remove(). Remove already clears the static targets, and with the companion change it also clears FocusObject and the MonsterBox monster. After that I drop the object's DataDictionary entry. Both steps use null-conditional access, so a removal for an object the client never saw, or that arrives after leaving the scene, does nothing harmful. Whether the pooled transform is returned on Remove still needs a look. If it is not, transforms leak per monster.

The tests should pin down that after entry the user's CurrentHP equals the gate's maximum. Walking next to the first monster must lower it, death must show both the revive dialog and the chat line, and tapping that line must revive at the start location. A second test should show the auto-attack button becoming active. With auto-attack on and an auto-combat skill enabled, the user should take the nearest monster and cast at it.